The account, stock and voucher list controls each build the same screen by hand: a 40-high header row of inputs followed by 100-wide buttons, a grid on a binding source with a right-click menu, and the code that docks both into the control and hooks its Load. In the vouchers list this is a long run of column-style and placement calls that has to be kept in step with the other two lists. I want the vouchers list to use the same shared building code as the others, with its screen looking and behaving exactly as it does now.

Today the vouchers control builds its header row itself. It makes a TableLayoutPanel named tableLayoutPanel1, docked to the top, 40 high, with eight columns. The first four are AutoSize, Percent 50, AutoSize and Percent 50, holding the From label, dteFrom, the To label and dteTo. A loop adds four Absolute 100 columns for Search, All, Export and Close. It then creates a ContextMenuStripEx with Edit, Delete, a separator, Refresh and Columns. It builds a GridGroupingControl on viewvouchersBindingSource, wraps the column setup in BeginInit/EndInit, and calls UcLists.AddColumns with Amount as the money column, no flag columns, and the twenty voucher columns. Finally it sets AutoScaleMode, adds the grid and then the header to Controls, sets Name and a 900 by 500 Size, and hooks UcVouchers_Load.

None of this is specific to vouchers except the inputs, the menu items and the column names. The stock and accounts lists repeat the same shape, so any fix to the header or the grid wiring has to be made three times. UcLists already holds the shared HeaderButton and AddColumns helpers, so the rest of the shape belongs there too.

I'll add a header builder to UcLists that takes the leading column styles and then the controls as a params list. It gives each control its own column, uses the given style while one is left, and falls back to Absolute 100 after that. For vouchers that means passing the four leading styles and the eight controls, which gives the same eight columns in the same order. I prefer this to a fixed "n inputs plus m buttons" signature. Stock uses two Percent columns, vouchers mixes AutoSize and Percent, and passing the styles covers both without adding a parameter for each case. Next to it goes a grid builder that takes the binding source, the menu items, the money and flag columns and the column names, and creates the context menu itself. With that, the vouchers class no longer needs its contextMenuStripEx1 field. Last comes a fill helper that puts the grid and header into the control and hooks the load handler. Once these are in place, the System.ComponentModel and System.Drawing usings in the vouchers file have nothing left to serve.

A few details need care. The grid used to be added to Controls before the header. Docking depends on that order, and the fill helper has to keep it or the grid will slide under the header. The control used to set its own Name and Size. The fill helper doesn't take them, so I still need to check how it sets them, probably from the type name, and whether 900 by 500 survives. The double-click handler that calls Edit in View state used to be attached inside the BeginInit/EndInit pair. Now it is attached after the grid is returned, which should be harmless for an event, but I'll confirm that the grid builder closes its init block.

The stock and accounts lists move to the same helpers at the same time. That is why the class summary on UcLists now mentions accounts. Accounts also drops its components container and its Dispose override. The search matching and the delete-history record get shared helpers as well.

A test should build UcVouchers and check that the header has eight columns, the first four with the old styles and the last four Absolute 100, with the controls in the old order. It should check that the grid's menu holds tlEdit, tlDelete, a separator, tlRefresh and tlColumnsVisibility, that Amount shows as currency, that the grid fills the space below the header, and that Load still triggers UcVouchers_Load.